The comment above the line that adds an excluded partial path to the list view is misleading. It suggests the ListViewItem itself is what gets found on the next load. In fact the cfg file written just before is what persists. The comment should say so, so that maintainers aren't misled.

In this branch the code builds strPortableData from the portable path with the spaces stripped and a "1" appended. It writes that string to the cfg file with objUtil.File_WriteAppend, then adds a checked item with the space-free path as its text to lvwExclPartPath. The comment on the Items.Add call says the item is keyed by the space-free path, "so the ContainsKey check above finds it on the next load." Read literally, it ties persistence to the in-memory ListViewItem. That item goes away when the control is rebuilt. What survives is the line appended to the cfg file, which is probably parsed back on load into items keyed the same way.

I am rewording only the comment. It should say that the next load reads the entry back from that file under the space-free key, which is why ContainsKey matches then. No behaviour changes, so there is nothing to test. I keep the key format in the comment because the space-stripping has to match the ContainsKey check.